The MBCS check assistant form no longer matches the data-source enumeration it switches on. In `RefreshImportDBData` and in the routine that fills the properties table, the form still refers to `MBCSDatabase`, `MBCSFile` and `MBCSStorage`. `DatasourceModus_Extern` now reports `DataBase`, `Dataset`, `Online` or `none`. Until this is fixed, the project does not build cleanly.

The goal is for the form to use the current names again. Database, export-file and online-storage sources should behave as before: opening and closing the connection, the checks that exit early, and the entries shown in the properties table.

The form decides everything about its external data source by switching on `DatasourceModus_Extern`. In `RefreshImportDBData` one Select runs before the preview loads. For a database it returns early when `DataBase` or its `OLEDBConnection` is Nothing; otherwise it opens the connection. For a file source it returns unless `Dataset.DataSetName`, trimmed and lower-cased, equals "MultiBaseCS_Datenbank" in lower case. For online storage it returns when `MBCSStorage_ID_Storage` is blank. After the cursor is reset, a second Select closes the connection, but only in the database case. The properties routine has the same three branches. They add database counts through `DCount`, file details and table row counts, or the access code.

The problem is the names. The three branches compare against `MBCSDatabase`, `MBCSFile` and `MBCSStorage`. The getter for `DatasourceModus_Extern`, in the other part of this partial class, now returns `DataBase` when `_DataBase` is set and `Dataset` when `_Dataset` is set. Its Case Else returns `Online`, and otherwise it falls through to `none`. The enumeration was renamed around those values, so the old member names probably no longer exist. The mapping I'm using is database to `DataBase`, file to `Dataset`, and storage to `Online`. It follows from what each branch does: OLEDB connection work, the `Dataset` and its loaded file, and the storage ID.

I'll rename the references in place, across all three Selects, including the empty file and storage cases in the closing Select. I could add aliases with the old names to the enum in `clsEnums`, or compare underlying integer values. But aliases would leave two vocabularies for one concept, and integer comparisons would hide exactly the kind of mismatch that caused this. Using the names the property itself returns keeps the producer and the consumers visibly in step.

Edge cases stay as they are. When the mode is `none`, no Case matches in any Select. The refresh continues without an early exit and without opening or closing anything. The properties table gets none of the source-specific entries. The case-insensitive dataset-name check and the blank-ID check on storage stay exactly as written. Only the database branch touches the connection, so the open/close pairing is preserved. The German comments on the branches still describe them correctly, so they can stay.

Other code is moving to the same naming at the same time. In `clsCheck_MBCS` the `eRelation` members are now `Gleich`, `Groesser`, `GroesserGleich`, `Kleiner` and `KleinerGleich`, and `eModus.PropExist` gives way to `Orte`. The check-group combo in this form's other part now uses `CheckGroups` and `eAddInType.Unbekannt`. `ctlReferenzEditArten` fully qualifies `frmListSearch` and uses `Art_`-prefixed display modes. Any remaining use of `eMBCEDataSourceModus` elsewhere in the solution still needs a look so the build is clean everywhere.

A test should pin down the mapping between the property and the branches. With only a database assigned, the refresh should open and then close the connection, and the properties table should list the database counts. With only a dataset named "MultiBaseCS_Datenbank" in any casing, the file details should appear; with another name, the refresh should stop early. In the online case, a blank access code should stop the refresh, and a non-blank one should show up as "Zugangscode". With no source at all, no branch should run.